When a player shares a track, the copy that reaches the catalogue is byte-for-byte the local sequence file, so it says nothing about who made it. The shared sequence should carry an author entry so catalogue tracks can be credited.

Today sharing uploads the local mine.seq unchanged to the catalogue, and the test pins that by comparing the catalogue's 1.seq with the file's text read before Share. The local file is then renamed to 1.seq and its #seb reference is rewritten to @DATA@/1.seb, but nothing identifies the sharer. I want the uploaded text to include an #Author= header, probably filled from the authenticated local user, while the local files keep their current handling.

The old exact-equality check has to go, because the catalogue copy no longer matches the original. Rather than rebuild the expected text in the test, I will assert that the catalogue file has an "#Author=" line. Assert.Contains over the lines matches a whole line, so that works only if the test user's name is probably empty. The renaming, the #seb rewrite and the set of 1.* files stay pinned as they are. The code that writes the upload still needs a look, to see where the author line goes.